The UI smoke test that opens Frm_Main and clicks every ribbon-page button moves to the next button as soon as the click and one round of message pumping return. Many screens fill themselves in the background and query through the shared Globals.sqlConn, so the next screen's queries run on that same connection while the earlier work is still going. This gives spurious failures that depend on timing. The test should wait the way a user would, until the screen's background work is done, but never hang forever.

Right now each button gets PerformClick followed by a single Application.DoEvents, and any exception is added to fallos unless it comes from Process.Start. A screen that starts a BackgroundWorker returns from the click at once. Its DoWork runs on a thread-pool thread and queries through Globals.sqlConn, and the loop goes straight on to clicking the next button. That button's screen uses the same connection, so the two overlap. The failures come from this overlap, not from the screens.

The test has no reference to each screen's workers, so I can't wait on them one by one. What I can measure is the thread pool. I read the available worker-thread count once, right after Frm_Main opens. After each click I poll until the count climbs back to at least that baseline. Between checks I sleep 20 ms and keep calling Application.DoEvents, so RunWorkerCompleted and other marshalled callbacks still run on the UI thread. The wait is capped at 30 seconds, so a worker that never ends or an unrelated pool user cannot hang the run. In that case the test simply moves on. The baseline is only approximate, because something else using the pool could delay or shorten the wait. That is acceptable for a smoke test.

This also touches the other test that asserts Log_Transferencias has no log yet. A session opened by another test can leave the day's LOG_TRANSFERENCIA row for the company behind, so that test should first delete it with Autorizacion, keyed on ID_COMPANY. What the click test has to pin down is that it still records exceptions per page and button, and that it finishes without the intermittent connection errors.